The command that reads sample data out of the recorder's memory buffer goes by different names in different parts of the UI. The memory-block views ask for it with one command code, and the print path asks for it with another. Anyone reading or changing this code has to guess whether the two are really the same request. If they map to different commands, one of these paths asks the recorder for the wrong thing. Every memory-buffer read should use one agreed command code, so the views and printing send the same request.

The memory-block view code has three places that call ComRACentral.SendCmd to fetch frames from a recorded block: the first read at cursorAStart, a re-read at oldIndex, and follow-up reads that advance by numberOfMeasures − numberOfMeasuresLeft. All three pass CommandCode.Code50. The argument string is the block number, then the start sample, then transferCount. The start sample is computed as RecordDataSampleNum − GetBlockSampleSize() plus the offset; the comment's example is 12000 − 10000 + 150 = 2150. The print code sends a request with the same shape, but it passes CommandCode.ReadMemBuf.

That is the problem. One wire-level request has two names. Code50 is opaque, and ReadMemBuf only describes intent. Before I touch the call sites, I still need to check the CommandCode definition and see what Code50 and ReadMemBuf actually put on the wire. If they differ, one path is probably sending the wrong command today. If they match, the duplication is only confusing. I plan to use the R01 member at all four call sites. I'd rather point every call at one member named for the device command than keep one of the two old names and alias the other. Aliasing would leave two spellings for readers to reconcile. I also need to confirm that R01 exists and maps to the read command the recorder expects.

Only the command code changes. The argument strings stay exactly as they are, and so do the long casts in the print path. The code after each send is left alone: it records the stopwatch time (startTimeOfCommand in the views, jiffyTime in the print path), the views set the commandTimeout flag, and a new frame is detected by a change in its timestamp. Once nothing uses Code50 and ReadMemBuf, I should search the project for other references before deciding whether to retire them. Any response parsing keyed to the old enum value also needs a look, so that replies to R01 are still routed to these handlers.

A test should capture what SendCmd receives on each of the three view paths and on the print path. It should assert that the command code is R01 every time and that the argument string is unchanged, for example "n,2150,count" for the documented case. It should also cover the advancing read, where the start moves forward by the frames already fetched.